Several message classes refer to the country code enum as `global::AC.WelviVik.ECountryCode`, but the enum is declared in the top-level `WelviVik` namespace and not under `AC`. These references do not resolve, so the generated message code fails to build. Every country-code field should point at the enum where it actually lives, so the project compiles again and keeps the same default of ECC_AE.

In this class, the `countryCode_` backing field, its initializer, the `CountryCode` property, and the builder's `CountryCode` property, `SetCountryCode` and `ClearCountryCode` all name the type as `global::AC.WelviVik.ECountryCode`. The `global::AC.` prefix makes the compiler look for `WelviVik` inside `AC` only. The enum sits in the root `WelviVik` namespace, so lookup fails. The fix is to use `global::WelviVik.ECountryCode` everywhere. I could instead add a `WelviVik` alias inside `AC` or move the enum. That would reshape a shared type just to match a wrong path, and the fully qualified name the generator already uses is cleaner. The default stays ECC_AE in both the field initializer and `ClearCountryCode`, so behaviour when the field is absent does not change.

The same wrong path appears in the sibling message classes, including S_RECOMMEND_FRIEND and S_GUILD_RANK's constructor. They have to change together, and I still need to search the rest of the project for any remaining `AC.WelviVik` references. A test should build the assembly and check that a fresh message reports ECC_AE with `HasCountryCode` false. It should also check that setting then clearing through the builder round-trips back to that state.